The main text-category value in the TextType enum is being renamed from Standard to Default. The localization lookup in all_LocalizationController still compares against the old name, so it no longer compiles. The English, Japanese and German branches should keep returning the main text table for the renamed category.

The lookup switches on currentLang, and inside each language case it picks a table by Type. The main category is compared as TextType.Standard, giving englishText, japaneseText or germanText. TextType.BattleTutorial gives the matching tutorial table, and there is a further branch I don't touch. Since the enum member is now TextType.Default, every Standard comparison has to follow it. The fix is the same rename in each of the three language cases. I could add a Standard alias to the enum, but two names for one value invite confusion, so I prefer a clean rename across all callers.

Other files that reference TextType.Standard probably need the same update, so I'll search the project for them. Serialized inspector values store the enum's integer, not its name. They stay correct only if Default keeps Standard's position in the enum, and I still need to check that. A test should confirm that Default returns the main-table entry for each language and that BattleTutorial still returns the tutorial entry.